This code carries small bits of clutter: redundant parentheses, a discard pattern in a type test, and leftover unused locals and casts in the touch views. These make the code harder to read and produce compiler or analyzer noise. It should be tidied with no change in behaviour.

In this file two spots are noisy. The EditInfo iterator guards with `(_tracks.Count) == 0`, and those parentheses add nothing. The drawing code tests `g is CGGraphics _`, but the discard does no binding, so a plain `is CGGraphics` type test says the same thing. Both rewrites are purely cosmetic. The yield break still fires when there are no tracks, and on CGGraphics numberWidth is still replaced with half of each track's share of the height. I am choosing the simplest form over, say, binding the pattern to a name, because nothing uses the cast value.

The same sweep also covers the touch views. There I drop `nt` locals that are never read after RemoveMatching, inline single-use temporaries, and remove the hasScope/scopeH locals in LayoutPads. Those two appear unused there, but I should confirm that. I also remove the casts on `scale` and in activationTime. Those casts are redundant only if `scale` is already a float and the sum already divides to a double, and that probably holds but needs a check. No new behaviour needs a test. It is enough that the build is clean and existing behaviour is unchanged.